The referral promo ("Gratis Maand bij Aanbrengen Bestaand Lid") no longer builds against the updated subscription and pay-method API. Its pay-now check still names the old direct-debit value, and its AddSubscription call does not match the current parameter list. The free month must still be added, payable by SubPayMethod when pay-now is direct debit and by PayNowMethod otherwise.

Right now the referral path adds subscription 377 at cost 0, running from EndDate.AddDays(1) to EndDate.AddMonths(1). It picks the pay method by testing PayNowMethod against PayMethodtype.DirectDebit. The pay-method enum is now ClubTablet.Helpers.PayMethod, and direct debit there is Dom, so the test has to compare against PayMethod.Dom. I am keeping the rule itself: pay-now domiciliation falls back to SubPayMethod, and any other pay-now method is used as it is. I am not switching to the PayMethod.Empty check the other promo paths use, because that would alter which method this promo bills with.

The AddSubscription signature now takes one more positional argument after the bool that follows CreatedBy. The other promo calls pass false, null, and the payment loop passes true, null. Here I pass false, null, which probably matches what this call got by default before, but I still need to confirm what the bool flag means. A test should check that the created subscription carries SubPayMethod when pay-now is Dom and PayNowMethod otherwise, and that the promo dates and zero cost are unchanged.